Across the business-layer classes, many data-access wrappers store the result of a stored-procedure call in a throwaway local, such as prtDS, dsOtherTran, dsPaymentCounter or ds, and then return that local on the next line. The pattern is repeated dozens of times. It adds noise, uses inconsistent names and makes the thin wrappers look as if they do more than they do. I want these methods to return the call's result directly, with exactly the same stored procedure, parameters and return value as today, so the layer reads more clearly. No caller should notice any difference.

In the sales business-layer file, methods such as the one calling uspGetServHistory, blGetRightToSaleOverLomit, blGetPaymentCounter, the uspGetSavedOtherTran wrapper, the uspGetPendingSalesOrdChall wrapper and blGetAllPendingDistOrd all work the same way. Each builds its parameter arrays where needed, calls SystemClass.GlobalConnection.GetDataSet, assigns the result to a local and returns that local. The local is never read or changed in between, so it adds nothing. The same pattern appears in the Main, Inventory, Purchase and CRM classes. One other Sale method uses GetDataTable instead of GetDataSet, and one Main method returns a bool from ExecuteSPReturn through a Retvalue local.

The fix is to return the call expression itself. The call still runs once, with the same arguments, and its value passes straight back. The parameter-name and value arrays stay as separate locals. They are inputs, and inlining them into the call would make the long argument lists harder to read. I don't want to go further and merge these wrappers into a generic helper. That would change signatures the UI probably depends on and turn a purely cosmetic cleanup into a behavioural one.

There are a few edge cases to check. In the Main class, one method returns GetDataSet only when ProcedureName is not empty and otherwise returns null. That conditional has to stay exactly as it is, with only the inner assignment collapsed. Another method picks ProcedureName in a switch and then falls through to the call. Its odd indentation can stay, but the return must still sit after the switch. There is no try/finally or using block around any of these calls that could observe the local. I also need to confirm that no method does something with the local, like logging it or checking for null, before returning it. Those methods are left alone.

Nothing outside these methods needs to change, because signatures and return types are untouched. Tests mainly need the project to compile cleanly. A few spot checks would help: a wrapper such as blGetPaymentCounter still returns the dataset from uspGetPaymentCounter, and the empty-procedure branch in Main still returns null.